The key-interception switch in the utils message filter compares key codes against bare numbers (27, 37, 39) and relies on trailing comments to say which keys they mean. It should read as named keys, so the code is self-describing and a wrong code is easier to spot. The behaviour must stay exactly the same.

The filter's switch currently matches raw virtual-key numbers: 27 for Esc, 37 for Left and 39 for Right. For Esc it raises MessageCaught. For Left and Right it raises Navigate(false) and Navigate(true). All three handled keys return true even when nobody is subscribed, so they are swallowed. The meaning lives only in comments. I want to switch on System.Windows.Forms.Keys values cast to int, which is what the compact framework already defines for these codes. The file imports OpenNETCF.Windows.Forms and Microsoft.WindowsCE.Forms, so a plain `Keys` could be ambiguous or point to the wrong type. I plan to add a using alias that pins it to System.Windows.Forms.Keys instead of writing the full name in every case label.

Keys.Escape, Left and Right are 27, 37 and 39, and the casts are constants, so the case labels stay valid. The swallowing behaviour and event arguments do not change. A test should send each key code and check the same event fires and the key is consumed. It should also check that other keys still pass through.